The section-type enum carries extra alias members whose values copy real members and whose names contradict what they mean. For example, the "low flat" bound actually marks the normal family, which is classified as a wall. The enum should have exactly one name per value. Every section type should still map to the same shape family, and the shape check should be readable.

Today SectionType ends with six aliases that reuse values of real members: SECTION_LOW_FLAT equals SECTION_NORMAL_COMPLETE, SECTION_HIGH_DOLL_WALL equals SECTION_HIGH_SLOPE, and so on. Their only purpose is to give Common.GetSectionShapeType range bounds. The names are misleading, since the "LOW_FLAT" to "LOW_DOLL_WALL" range returns WALL. Duplicate values also make reflection over the enum ambiguous: the name printed for a value can come out as an alias, and GetNames counts extra entries. That probably matters now that the console host prints game state as text.

I will delete the aliases rather than rename them, because renamed aliases would still be duplicate values. GetSectionShapeType will compare directly against the NORMAL, HIGH and LOW complete-to-link and complete-to-slope bounds. No numeric value changes, since the aliases only pointed at existing members. SECTION_PLANE drops its trailing comma and becomes the last member. I still need to search the project for other uses of the alias names. A test should check that the boundary members classify as before, and that SECTION_NORMAL_COMPLETE's name comes back as itself.